Tutorials are loaded from the tutorial data, but their quality requirements don't come through intact, so advice can pop up at the wrong time or not at all. In the data, a requirement may leave out its minimum or maximum level, and a missing bound should mean "no bound". Every tutorial's header, description and requirements should load faithfully so each piece of advice fires exactly when the captain's qualities fall within its range.

Right now `Init` hands the whole tutorial JSON straight to `JsonSerializer.Deserialize<List<Tutorial>>` with `IncludeFields` turned on. That relies on the runtime `Tutorial` type, and whatever its requirement list holds, being shaped in a way System.Text.Json can fill. It probably isn't. The requirements are most likely an interface or a type built through a constructor, so the quality id and level bounds end up lost or defaulted. An absent bound also needs to come through as null rather than zero. Then `CheckIfTutorialShouldFire` compares against the wrong values.

I'd rather not bend the game types to fit the serialiser. Instead I'll deserialise into small private records that mirror the data: header, description, and requirements carrying a quality id and nullable min and max. Then I map them onto `Tutorial`, building each requirement with `EditableQualityRequirement(qualityId, min, max)` and passing the nullable bounds straight through. That keeps the JSON shape in one place inside the service. Since the records use properties, `IncludeFields` isn't needed. The default options are case-sensitive, though, so I need to check that the keys in the data match the property names exactly. The mapping also assumes every entry has a `Requirements` array, so I should confirm the data does. A test should load the real data and check that a tutorial fires only when a quality is inside its bounds, and that a missing bound places no limit on that side.